The MyDorvolia flow no longer compiles. It reaches the game settings through a `GameManager` singleton in a lifecycle services namespace that this assembly should not depend on. It should read the priority manager settings through the game manager access point the rest of the codebase uses, so the module builds again.

Today the initialization code calls `GameManager.Instance.GameSettingsContainer.TryGetSettings<GCU3PriorityManagerSettings>` and imports `Drasario.GCU3.Services.Lifecycle` only for that concrete class. The neighbouring save and MyDorvolia files are being brought back to a building state: enum renames, fully qualified tag namespaces, dropped stale usings. This reference is probably part of the same breakage. The concrete manager is probably either unreachable from here or the wrong dependency. `IGameManager` seems to expose a static `Instance`, probably through the `Drasario.Core.Game` using that is already present, so I switch to it and drop the lifecycle using.

The behaviour stays as it is. A missing priority settings entry still throws with the same message, and a missing title or save module is still only logged. Any other use of `GameManager` in this file, or in sibling files, needs a look before I drop the using. A compile check plus one test that the missing-settings case still throws should cover it.